Loading an XML file from a URL decodes the downloaded bytes as UTF-8 no matter what encoding the file's byte order mark or XML declaration states. Files saved in UTF-16 or Latin-1 come out garbled or fail to parse. The file's declared encoding should be honoured.

Right now the method gets the file information and logs and returns null when the file is missing. Otherwise it downloads the bytes and runs Encoding.UTF8.GetString on them before handing the string to XElement.Parse. That forces UTF-8. A UTF-16 file turns into nonsense and fails to parse. An ISO-8859-1 file with accented characters gets replacement characters in its text. A UTF-8 BOM can also end up as a stray leading character in the string. XElement.Parse never looks at the encoding attribute once it has a string. I could sniff the declaration myself and pick an Encoding, but the XML reader already detects encoding from the BOM and declaration when it reads bytes.

So I'll wrap fileBytes in a MemoryStream, dispose it with a using block, and call XElement.Load. Once System.Text is unused I can drop it, and the comments should refer to Load. Missing-file handling stays as it is, and malformed XML should still throw. Tests should cover a UTF-16 file with a BOM, a Latin-1 file declaring encoding="ISO-8859-1" with non-ASCII text, a plain UTF-8 file with and without a BOM, and a missing file returning null.